When a scheduled backup or sync runs unattended and ends with errors or warnings, nobody finds out unless they open the app and look at the history. Such a run should show a notification in the bottom-right corner. If mail is set up, it should also send an e-mail: always on errors, and on warnings only when the user has asked for that. If the e-mail can't be sent, the reason should show up in that run's history details, so a broken mail setup doesn't go unnoticed.

After a job finishes, the handler stores the status and message on the job, saves it, and writes a history entry. That entry's Details is built inline as the errors followed by the warnings, capped at 50. Then it sets _problem, updates the card and the list, and reports the state. Nothing here tells the user anything beyond the window itself. That is useless for runs the scheduler starts on its own, which the `automatisch` flag lets me tell apart.

I'll pull the details list into a local before the history entry is written. Then, for automatic runs whose status is Fehler or Warnung, I'll call a new helper that shows the notification window and, if the mail settings are Aktiv and Vollstaendig, sends the report. Mail goes out on errors always, and on warnings only when AuchWarnungen is set. The helper returns the translated "mail not sent" text or null, and any non-null result is appended to the details. I'm choosing this over catching the mail failure in the caller or opening a dialog, because an unattended run has nobody there to click it away, and the history is where the user already looks. Appending after Take(50) means the mail error can become a 51st entry, which is fine since it matters most. Manual runs stay silent, since the user is already watching.

Tests need a real SMTP receiver: mail arrives when a scheduled job fails, no mail is sent on warnings unless AuchWarnungen is set, none is sent when mail is inactive, and an unreachable port leaves the mail error text in the history entry's Details.